If an enemy is disabled partway through a hit flinch, its model stays stuck in the flinched pose when it is re-enabled. It also never flinches again, because it still counts as flinching. Disabling mid-flinch should leave the model at rest and able to flinch on the next hit.

SkinnedMeshFlinch runs the flinch as a coroutine. It sets isFlinching to false only when the coroutine finishes, and OnDestroy cleans up flinchCoroutine. Unity stops coroutines when a GameObject is deactivated. So if the enemy is switched off mid-flinch, the coroutine never reaches the end where it restores the pose and clears the flag. The model keeps its offset rotation and position. isFlinching stays true, which probably makes later HIT notifications get ignored.

I'll add an OnDisable that does nothing unless a flinch is in progress. When one is, it drops the coroutine reference, writes originalRotation and originalPosition back to modelTransform, and clears isFlinching. I prefer this to repairing state in OnEnable, because the object should never sit disabled in a half-posed state. There is no need to call StopCoroutine, since disabling has already stopped it.

The test extends the existing flinch case. It sends a HIT, toggles nextEnemy inactive and then active, and asserts that localRotation is identity. It then sends another HIT and checks that the angle from identity is about 12 degrees again.